Clearing the search, or resetting the view, puts the date range back to 1 January of the current year through today. But the From date does not reliably refresh or re-check itself against the new To date. A stale invalid-range state can stay on screen even though the restored range is valid.

Both ClearSearch and the reset path assign FromDate to 1 January first and only then set ToDate. If FromDate already holds 1 January, the setter probably sees no change, so no notification or validation runs for it. Any check tying FromDate to ToDate was also made against the old ToDate, before ToDate was reset. The likely result is that an "after the To date" style error on FromDate, or a bound picker constraint, stays stale.

My fix is to set FromDate to null first, then set ToDate, then set FromDate to 1 January. This guarantees a real value change, so FromDate is re-evaluated against the final ToDate. Swapping the order alone would not help when the value is unchanged. I still need to check that the FromDate setter accepts null and does not start a search or report an error while it briefly holds null. The reset path already notes that change handlers can trigger searches. A test should start with FromDate on 1 January and ToDate before it, run the clear or reset, and assert there is no range error and that FromDate raises change notification.